The IL hook event classes for Terraria types are spread over many files, and each file declares the same outer class, such as Projectile, WorldGen or NPC. These declarations are not partial, so the generated sources do not compile together. Make the split declarations merge into one class.

This generated file declares `Projectile` as a plain static class under `IL.HookEvents.Terraria`. Inside it sits a nested args class, here `FindStardustDragonHeadOfOwnerEventArgs`, and inside that an `OriginalMethodDelegate` class. Other files declare `Projectile` again for `AI_156_ThinkEventArgs` and `AI_147_Celeb2RocketEventArgs`, and `WorldGen` and `NPC` are repeated the same way. C# only merges repeated declarations of a type when every declaration is partial. One `partial class NPC` declaration already exists, and the empty, documented `public static partial class NPC` stub can go, because the other NPC declarations will carry `partial` themselves.

I am putting `partial` on every level of the nesting, including most args classes and their `OriginalMethodDelegate` classes, though not yet every one. Only marking the top-level classes would work for now, but any nested class that later gets split across files would break the build in the same way. Some nested classes elsewhere, such as `GetAvailableNPCSlotEventArgs` and `GenerateWorldEventArgs`, still need a look to decide whether they need `partial` too. The generator that writes these files probably has to emit `partial` as well, so the fix survives the next regeneration. The test is simple: the whole set of hook files must compile together, and every event must still be reachable at its nested path.